Rule queries over segmented info need WHERE conditions that are already written as SQL text, for example a condition that refers to the person as @PersonId. The query builder cannot emit such a condition today: any predicate kind it does not recognise throws "not supported". It should write the text as given and bind that text's values as command parameters, never inline them.

The predicate dispatch in the builder handles the column and value predicate kinds, and anything else falls into the InvalidOperationException branch. The new SqlTextPredicate carries its SQL text, a relation, a parenthesis flag and a dictionary of named parameters. A SearchCondition built from a person id and SQL text therefore fails at build time. I'm adding one more branch and a private BuildPredicate overload for it. That overload appends " AND " or " OR " when the relation is not None, wraps the text in parentheses if UseParenthesis is set, and adds each parameter through CreateSqlParameter with its own DataType. Parsing the text into column predicates would be fragile, so passing it through is the plain choice.

One edge case: if two predicates name the same parameter, for example @PersonId twice, the command gets a duplicate. Whether that happens probably still needs a look. A test should check the text is emitted verbatim, that the joiners and parentheses are right, and that @PersonId is bound as BigInt.